Today, in a morph state, the player cannot unmorph by pressing W or Up unless some wall exists somewhere overhead. A missed upward raycast reads as distance 0, so open sky blocks standing up. Unmorphing under open sky should work, and the room-building comment should stop citing PlayerStates as the reason for ceilings.

In PlayerStates, pressing W or Up casts a ray straight up against the "Wall" layer and unmorphs only if hit.distance is greater than 1, because standing moves the player up by one unit. When the ray hits nothing, the RaycastHit2D is empty and its distance is 0. So no wall above at all is treated as a ceiling right on top of the player, and unmorphing is refused. Level works around this by giving every room a Ceiling box, and its comment names PlayerStates and ReoDive as the reasons.

I am fixing this in PlayerStates rather than relying on the ceiling. The check becomes `!hit || hit.distance > 1`, so a miss counts as room to stand. I also drop the stale warning comment there. ReoDive probably still reads a miss as 0, so I am keeping the ceiling boxes and only narrowing the Level comment to name ReoDive alone. ReoDive itself still needs a look.

A test should pin down three cases:
- With no wall above, unmorphing works.
- With a wall within one unit, it is still blocked.
- With a wall farther than one unit away, it works.